The Dress Up outfit does not survive leaving the scene or restarting the game. When a player picks a tiara, hair or swimsuit, then comes back to Dress Up later, or pauses, quits and relaunches, the character appears in default items instead of what was chosen. On a first launch the character should also wear the intended starting look: hair item 5 and tail item 4, with everything else at item 0. The outfit should load at launch whether or not everything is unlocked, because it is a saved choice and not a lock.

Today a choice in Dress Up goes through DressUpLogic's Change methods, which set the slot on the character and record the index in GlobalVariables (currentTiara, currentHair, currentSwimsuit and so on). The outfit probably also gets written out when the app pauses, since the flow test already checks a save on pause. Nothing reads those indices back onto the character when the scene starts. So the values persist, but the sprites and meshes on the renderers stay at whatever the scene was authored with. There is a second gap. At launch, GlobalVariables' Awake loads the lock strings only inside its unlockAll branch. As far as I can tell, the clothes string does not get loaded into the current indices on a fresh start, or at least not independently of that branch.

The natural home for the fix is CharacterSetUp. It already holds the arrays of items for every category and sits on the same object as DressUpLogic. A Start there can take DressUpLogic's Character and assign every slot from the GlobalVariables indices, with both earrings sharing currentEarrings and both hair halves sharing currentHair. Character is a struct, but its fields are references to renderers and mesh instances, so writing through a copy still changes the real objects. I prefer this to having DressUpLogic call its own Change methods on start. Those methods also record the index and spawn particle effects, which I don't want on every scene entry. In GlobalVariables, Awake should load the clothes string unconditionally, because the outfit is not a lock. The default clothes string becomes "0#5#0#0#0#4", so a first launch gets hair 5 and tail 4.

The main hazard is indexing. Start indexes straight into the arrays, so a default of 5 needs at least six hair items, and any slot left null in the Character struct will throw. The real scene needs all eight slots wired. The FlowTests case that set currentHair to 5 and currentTail to 4 by hand can drop that. It can set a stray currentTiara instead, to show that Awake puts the first-launch outfit back.

The DressUp test has to change to match. It currently builds only two items for four categories and wires only four slots. With the new Start, that would throw or index out of range. I'll pull the setup into a helper that loads the scene and creates the character with six items of every kind, all eight slots and the two category panels. That lets the test rebuild the scene several times. The test also needs a GlobalVariables object added before the scene so that its Awake runs and loads the clothes string.

A second helper that maps each slot back to its index in the setup arrays makes the assertions compact. It replaces the four Assert.Same calls with one array comparison and covers the untouched slots too.

The test should pin down three things. First, the initial outfit is 0, 5, 5, 0, 0, 0, 0, 4 after the first frame. Second, after changing tiara, hair and swimsuit to 1 the outfit reads 1, 1, 1, 0, 0, 0, 1, 4. Third, that same outfit comes back when the scene is built again. It should also come back after Host.Pause(true), Host.Reset() and a fresh GlobalVariables, which covers both the in-memory return and the save-and-relaunch path.